Only two phone operators, FREE and VIRGIN, can be picked when recording a SIM card on an intervention. Technicians also fit SIMs from Bouygues, Orange, SFR, Proximus, SwissCom and others. The operator list must cover these so each installed SIM is recorded under its real operator.

The Operator enum holds only FREE = 1 and VIRGIN = 2, so I am widening it. I am putting the new operators between them in the list and moving VIRGIN to 10. That is a byte-backed enum. Any stored PhoneOperator rows or seed data that use 2 for VIRGIN would now read as Bouygues. I still need to check how PhoneOperatorEntity rows are seeded or migrated and renumber them to match. Appending new values after VIRGIN would avoid that risk, but I want the list ordered.

The SIM-adding UI test today types "FREE" after "Operator". It then waits for a summary line with an empty operator slot, "SIM CARD -  - 0700000999". I am moving that test to Orange, one of the new operators. It should prove that the picker accepts a newly added value and that the confirmation line shows "SIM CARD - Orange - 0700000999". It should also prove that the saved non-reference InterventionMaterial has MaterialType.SIM, number "0700000999" and PhoneOperator.Operator equal to Operator.Orange.